The menu-building code stores the most recently appended drop-down entry in a local named just `m`. That one-letter name hides what the variable holds and makes the check and name overrides harder to follow. Give it a descriptive name, and keep the menu behaving exactly as it does now.

Right now, after appending an entry to topLevelItem's DropDownItems, the code takes the last item and casts it to ToolStripMenuItem into `m`. For a separator the cast gives null, and the Checked and Text overrides are skipped. Otherwise Checked is copied from commandMenuItem, and Text is replaced by commandMenuItem.Name only when that name is not string.Empty. The logic is correct. The only problem is the opaque name, and I am tidying the same way elsewhere, such as replacing `command2` with names that say what each command does.

I will rename `m` to `menuItem`, which reads naturally beside topLevelItem and commandMenuItem. I will leave the `as` cast, the null guard and the empty-name check exactly as they are, so the separator case and the empty-name case keep working. The variable is local, so nothing outside this block needs updating. A test should check that a separator is left untouched, that Checked is copied across, and that Text changes only for a non-empty Name.